The argument handling in Main and the three output parsers (parsePdList, parseLdInfo, parseAdpInfo) each declare a `string line` up front. Inside the loop they copy the current item into it from a loop variable with a misleading name: `engine` or `drive`, over arrays called `engines` or `logdrives`, even though the items are just lines of tool output or command-line arguments. This makes the parsers harder to read and maintain. I'd like these loops tidied so the names say what is being iterated. Behaviour must not change: splitting, matching, and the UNKNOWN reporting all stay as they are.

Right now each of these loops has the same awkward shape. A method-level `string line` is declared, the split output goes into an array with a domain-sounding name (`engines` in parsePdList and parseAdpInfo, `logdrives` in parseLdInfo), and the foreach variable is copied into `line` on its first statement. Main does the same thing with `argument` over `args`. Nothing after the copy uses the original loop variable, and nothing outside the loop appears to read `line` after it ends. So the outer variable and the copy add nothing. The array names also suggest the elements are engines or drives, when they are really raw CRLF-separated lines.

The simplest fix is to make `line` the foreach variable itself and rename the arrays to `lines`. The loop bodies already refer only to `line`, so they need no edits. I could keep the outer declaration and just rename things, but then the per-iteration copy stays for no reason. Scoping `line` to the loop is clearer, and the compiler then stops any later code from reading a stale value. One thing to watch: C# forbids a foreach variable from sharing a name with a local in an enclosing scope. So the method-level `string line` declarations have to go at the same time, or the code won't compile. Main still needs `paramPair`, so that declaration stays.

The existing comments describe real quirks: splitting only on CRLF, a null `storage` before the first header, and IndexOutOfRangeException for an argument without '='. None of those change here, and I should leave them alone. This is purely a rename, so there is nothing new to assert. The useful check is that the existing parsing tests (or a run on captured MegaCli output and a few argument sets) give identical results before and after.